When a player's connection to the server drops, nothing checks that the client recovers correctly. The client should warn that the connection failed and offer a reconnect. Reconnecting should bring the player back online in the main view, and the request made while offline should still reach the server, so coins are not silently lost.

Tests in this class use GameRun.InMainCity to start a player in the main city. They drive the UI with run.Do commands and then check run.screen and the server's state. No test covers the case where the server side closes the player's session. To cover it, I close the session found in run.server.online for the account "dropped" and then click bnAddCoins and bnOK. I leave "frames 30" for the failure to show, and then add coins again so a request is made while the connection is down.

Next, the screen should show "网络连接失败，请重新连接" and the bnOK label should read "重  连". I take role.coin from the server at that point, before reconnecting. Comparing against that value shows whether the request made while offline is sent after the reconnect, and not just something that happened earlier. After clicking bnOK, the test checks three things: MainView is shown again, an online session exists for "dropped", and the coin total on the server has gone up. I only check that the total is higher, because the exact amount added per click still needs a look.